The pet academy promote screen and the smith's equipment evolution screen do the same job: list the items that can evolve, pick one, show its materials and gold, lock the run button when that item can't be evolved, and ask for confirmation with the gold cost. Each screen carries its own copy of that flow, and the copies differ only in which item list, grid guide mark, evolution table and messages they use. Fixes to one screen are easy to miss in the other. I want both screens to share a single flow so they behave the same, while keeping their own tables and messages.

Today PetPromoteScene and SmithMainEvolution both derive from SmithSceneBase, and each one repeats the same work. Each keeps a typed `_target_item`. Each SmithSetting clears `_item_bases`, fills it through AddItems with a `IsCanEvolutionTarget` filter, and wires SetGridItemList to a private OnClickGridItem. Each then calls SetEvolutionSelectItem(null). That method calls the base's SetEvolutionTarget and then SetNeeds with the row's NeedsItemID, NeedsItemNum and NeedsGold. The run handler checks with IsCheckPassed and opens GeneralPopup.OpenUseGold with NeedsGold read from the table again. The pet scene uses item_pet_evolution, kSelectPromotePet and kPetPromote. The equipment scene uses item_equip_evolution and kSelectPromoteItem. Beyond that and their item sort and grid guide mark, the code is the same.

The cause is that SmithSceneBase only offers the display pieces, SetEvolutionTarget and SetNeeds. The selection state, the click handlers and the popup stay in each scene. I'll add an abstract SmithEvolutionSceneBase under SmithSceneBase and move those into it. It holds `_target_item` as ItemBase and has two abstract hooks. Check(target) returns the blocking reason or kNone. GetNeeds(target, out ids, out nums, out gold) reads the row. The shared SetEvolutionSelectItem merges what SetEvolutionTarget and SetNeeds did. On null it blanks the name, sets cost "0" and locks the button, then returns early. Otherwise it asks GetNeeds for the icons and cost, and locks the button when Check isn't kNone. OpenRunPopup(message, run) does the IsCheckPassed gate and takes the popup's gold from GetNeeds. SetEvolutionList<T> takes a Dictionary<long, T> plus a Predicate<T>, because PetItemSort and ItemSort produce different item types. Once this is in place, SetEvolutionTarget and SetNeeds have no callers and can go.

I could have kept the two existing helpers and only factored out the popup. That would still leave two click handlers and a typed target field in each scene, which is where drift would creep in. With two small overrides, the table lookup, the item list, the guide mark and the message are the only things each scene decides.

In the pet scene, the static CheckPromote becomes the Check override, using `_hero` and `Hub.user.gold` directly. Its null test has to come before the cast to PetItem. Only pets ever reach the list, because the grid is built from PetItemSort. The equipment scene keeps its static CheckEvolution and wraps it in Check, so callers that test the rule on its own still have it. I still need to search for other uses of CheckPromote and of the public SetEvolutionSelectItem taking a PetItem or EquipmentItem. Typed callers should still compile against the ItemBase parameter, but anything that named CheckPromote has to move.

Some behaviour has to stay as it was. The grid's guide mark stays PetPromote or SmithEvolution. Clicking the target icon still clears the selection. The confirm popup's gold is still the row's NeedsGold. The lock still follows CheckNeeds with kEvolutionConditionMsg for pets and kRightEvolutionItemSelectMsg for equipment. OnClickRunPromote and OnClickRunEvolution keep their names, because the prefabs probably bind them.

Tests should drive the scenes through their own entries with the prefab wiring set by hand. After SmithSetting the grid should hold only evolvable items, nothing should be selected, the cost should read "0" and the button should be locked. Picking a pet should show its materials and gold. The button should unlock only when gold and materials suffice. Running without a target, or with too little gold, should be refused with the matching message. The popup's gold should equal NeedsGold for both pets and equipment.